The results view of the graphical reporter has no way, from its layout, to open the results settings window or to rebuild outdated tables. The settings window's content is also not bound to its view model, and the settings view model cannot be reached from the results view. The view's controls should be able to open the settings window as a modal dialog, and the button on the outdated-tables message should ask for the rebuild. That lets the windows be driven by their bindings instead of wiring in code.

Today the constructor of ResultsSettingsWindowViewModel only calls the base constructor. It never makes itself the DataContext of the window it is given, so the window's bindings have nothing to resolve against. The results view model holds that settings view model in a protected property, so the results view cannot bind through it. Rebuilding is a public method, RequestRebuild, which raises OutdatedReportRebuildRequested. A button, however, wants an ICommand, not a method. The result is that the view cannot open settings or request a rebuild on its own.

I'll let the settings view model set itself as DataContext when the view is a FrameworkElement. It will also expose a command that calls ShowDialog on the view, cast to Window. The cast assumes the view really is a Window, which holds for the reporter windows deriving from ReporterWindowBase. The window is built once and opened again on each use. That works because the base window now cancels its close and collapses instead, so calling ShowDialog again is fine and the dialog call still returns when the user closes it. I'll make SettingsWindowViewModel public so the results view can bind to its command. For rebuilding, I'll add a command that calls the existing RequestRebuild, so the event stays the single path the owner listens to. I'm using Telerik's DelegateCommand to match the other view models, such as the export command and the Mats main view model's commands. Code-behind click handlers would also work but would defeat binding-driven views.

Tests should check three things. First, constructing the settings view model with a window sets that window's DataContext to it. Second, executing the rebuild command raises OutdatedReportRebuildRequested exactly once. Third, the settings view model is publicly reachable from the results view model. The XAML bindings still need a look to confirm they use these names.